The slot-game code no longer builds against the reworked fly-action helper. This jackpot/credit-fly component still calls `LoadSceneToSlot` and `CollectFromMachineHolderToHud` with named arguments the helper no longer accepts. The call sites should match the helper's current signatures, keep loading "feature.scene" on top at the same draw depth, and drop imports that are now dead, so the slot projects compile and the fly animation behaves as before.

Right now this component loads "feature.scene" through `_flyActionHelper.LoadSceneToSlot(sceneName, createLabel: true, zIndexAdd: 100000)`. It does this only to read the length of the "anim" state, then disposes the scene, and each credit flight loads its own copy by the same name. The jackpot branch calls `CollectFromMachineHolderToHud(..., sceneName: "feature.scene")`. The helper's parameters have changed underneath these calls. Layering is now expressed as `drawOrder`, and the scene to fly is passed as `featureSceneName`, so both calls fail to compile. I will pass `drawOrder: 100000` to keep the same depth. I will pass `featureSceneName: "feature.scene"` so the flight still uses the same asset.

I am dropping `createLabel: true` because this scene is only probed for its "anim" duration and never shown. Whether the helper still builds a label by default needs a look, though it should not matter here. With the label option gone, the `Pulse.Actions.ExtendedActions` and `Pulse.Scene.ExtendedNodeComponents.Label` imports are unused, so I am removing them, as the sibling files do with their stale usings. A check should confirm two things: `_animDuration` still equals the "anim" state length, and a jackpot win still flies "feature.scene" to the HUD with the `TotalJackPotWin` value.